The project does not build. `LayoutHandler` in the `BaseLib.TelnoRio.Forms` namespace is declared as a full class in two separate source files, and `FormLayoutContentBase` has the same problem. Both files declare many of the same members, such as the multi-level visibility flag, the selected stock info, the trade type, the constructor and the open-form list, so the compiler reports duplicate type and member definitions. Each type should exist once, with its members spread across the files and none defined twice. Callers, events and notification behaviour should stay as they are, so the forms library compiles and the layout forms keep working.

`LayoutHandler` is declared as a plain `public class` in two files in the same namespace. This file holds the constructor that takes a `FormLayoutBase`, `OpenForms`, `FloatForms`, the events and the form-lookup helpers. It also declares `MultiLevelVisible`, an auto-property `CurrSelectedStockInfo` with a private setter, `CurrTradeType`, `GetInstance<T>`, `ConvertToInstance<T>` and two `SendInfoToFrom<T>` overloads. The other file repeats the constructor, `OpenForms`, `BaseForm`, the `LayoutType` logic, several events and its own versions of the three properties. Two non-partial declarations of one type cannot compile, and `FormLayoutContentBase` is split the same way.

Renaming one copy or deleting a whole file would lose behaviour, because each file has members the other lacks. Making both declarations `partial` keeps everything, but only once every member lives in exactly one part. I will keep this file as the home of the constructor, the collections, the events (`MultiLevelVisibleChanged`, `SelectedTradeTypeChanged`, and the `GroupMarketEventHandler`-typed `SelectedStockInfoChanged`) and the layout-type handling. The other file keeps the property bodies for `MultiLevelVisible`, `CurrSelectedStockInfo` and `CurrTradeType`, which raise those events. So here I remove those three properties and the instance-lookup and messaging helpers. The other file drops its copies of the constructor, the collections, `LayoutType`, and the events, including its `Action`-typed `SelectedStockInfoChanged`, which would clash with the one here.

There are some edge cases. The other part stops declaring `multiLevelVisible` and `currTradeType` but its properties still use them, so they must be declared in this part, and I need to check that. `CurrSelectedStockInfo` currently has a private setter here. The other file's version sets `GlobalValues.needSynMarketInfo = true` in its setter, so `SetCurrSelectedStockInfo` will now trigger that side effect when it assigns the property. I need to confirm that is acceptable and that the setter's visibility still allows the assignment. `GetInstance<T>` and the `SendInfoToFrom<T>` overloads must still exist exactly once, because `SendInfoToFrom<T>` calls `GetInstance<T>` and probably many forms call them. I still need to check they survive in the other part's remaining code. If they do not, they must move rather than vanish. The `Invoke` behaviour matters: it blocks on `BaseForm`'s UI thread and delivers to the first open instance only.

`FormLayoutContentBase` gets the same treatment. Both declarations become partial, and duplicated members are removed from one side each: `CurrentStockInfo`, `IsLocked`, `ContainerDockPanel`, the constructor, `changeFormSkinNo`/`changeFormDisplay`, the `Load` handler and `currentStockInfo`. The `Load` handler is referenced by the designer, so exactly one copy must remain. Other files beyond these may need the same cleanup.

The first test is a clean build. After that, a test should confirm that setting `MultiLevelVisible` or `CurrTradeType` to a different value raises the matching event once, and that setting the same value raises nothing. It should check that `SetCurrSelectedStockInfo` still fires `SelectedStockInfoChanged` with the group id. It should also check that `SendInfoToFrom<T>` still reaches an open form of type `T` and does nothing when none is open.